When the expansion file download fails at boot, the game still writes an expansion file into the obb folder, though it has no valid contents. Because of that, the next start probably does not download again and the game cannot recover. A failed download should leave no file behind and should tell the player it failed. A later start, once the server is reachable, should download the file and load the game.

Right now the DownloadObb coroutine waits on the download and then writes down.bytes straight to main.13.mobi.telbetor.wackattack.obb under expPath. It never checks down.error. If the server is unreachable, it still writes whatever bytes it has, possibly an empty file, and moves on to "downloaded, unzipping...". A later start probably sees that file and skips the download. The fix is to check down.error before File.WriteAllBytes. When the error is set, the coroutine sets progress to "download failed: " plus the error and stops, so nothing is written. Validating or deleting the file afterwards would be more fragile than never writing it.

The test should stop the server, start with no scene argument, and run a few frames. It should then check three things: the level is still Boot, the obb directory is empty, and a recorded GUI label starts with "download failed: ". Next it restarts the server on the same port, starts again, and checks that Wackattack loads.